Several test classes each carry their own private copies of the same small helpers: one that runs a COUNT-style query and returns a long, and ones that insert a client, a professional or a service for a test. In the comanda tests they are private statics, and other test classes repeat them, sometimes in slightly different shapes, such as taking a fixed code instead of a name. Keeping duplicates in sync is tedious and they drift apart. Each test class should get these helpers from one shared place and keep exactly the same behaviour as before.

Right now the comanda test class defines four of these private static helpers. Conta wraps BancoDeTeste.Escalar and converts the result to a long. NovoCliente, NovoProfissional and NovoServico each build an object with a code from the model's GetProximoCodigo, save it through MODEL_SalvaSemConfirmacao and return it. NovoServico always sets taxa_comissao to 10, and NovoProfissional sets ativo to 1. The suppliers and registrations tests each repeat Conta word for word. The agenda/packages/commissions tests have their own Novo* variants that take a fixed numeric code such as 6201 and build names like "PROF 6201".

This is plain duplication. The shared test database class already holds Escalar, so it is the natural home. I'm moving Conta and the three Novo* builders there as public statics with the same bodies, and I'm giving NovoServico a default value of 50 so the agenda tests, which never passed a price, can drop the argument. For the comanda tests the move changes nothing in behaviour. Every call just becomes BancoDeTeste.X with the same arguments, and the Conta calls keep their exact SQL, including the MAX(num_comanda) baseline and the pacote code lookup. CaixaAberto, NovoProduto, NovaComanda, SalvaComanda and the other comanda-specific builders stay local because nothing else shares them.

I'm choosing the name-based form using GetProximoCodigo, not the fixed-code form from the agenda tests. Hard-coded codes like 6201 can collide when the suite runs more than once against the same database. Taking the next free code avoids that. The catch is that the agenda tests built expected strings such as "6201-PROF 6201" from the fixed code. Those expectations have to be rewritten from the saved object's codigo, for example a.codigo + "-PROF 6201". Otherwise they fail as soon as the generated code differs from 6201. I keep the literal names so the display text stays recognisable.

The registrations test class has its own NovoCliente, but it takes a controller and a sex and builds a fuller Cliente. It does something different, so I leave it alone and only swap its Conta calls. With the shared helper now public, I need to make sure a private member with the same name in that class doesn't cause trouble. Calls there stay unqualified and resolve to the local one. The shared class needs using directives for the cadastros and servicos model namespaces and for the objects namespace so it can see ClienteModel, ProfissionalModel, ServicoModel and the entity types. The classes losing their helpers may end up with unused usings, which is harmless.

On edge cases: GetProximoCodigo works per model, so clients, professionals and services each get independent codes. That matches how the comanda tests already worked. Converting a null scalar result to a long would throw inside Conta. The queries that could be empty already use COALESCE, and COUNT never returns null, so moving the helper changes nothing there.

For verification, the existing tests are the test. The comanda, suppliers, registrations and agenda classes should compile against the shared helpers and pass just as before. The agenda grid assertions are the one place where expected values change, and they now have to match the actual saved codes rather than the old constants. I'll also check that no other test class still calls a Conta or Novo* helper it no longer defines.